The Register tree data page's end-to-end test proves that a plot can be saved with its trees and that a plot can be copied, but nothing exercises copying the whole treatment unit from that page. The test should go on to copy the unit. First it should try an empty name and check that the user is told about it and the dialog stays open. Then it should copy the unit under a new name. Afterwards it should check that the copy sits in the same area as the original and carries both plots. Without this, a regression in unit copying would go unnoticed.

The test RegisterTreeDataSavesAPlotWithItsTreesAndCopiesIt drives the page as a state machine inside the Step callback. Each tick, it opens the host, the AreaCreatorControl, a TextInputDialog and a CopyPlotDialog if they are present, answers any pending message box, and advances. Today state 8 ends the run: once the copy dialog has closed and _plotComboBox reads "Plot 2", it closes the host. The assertions then check that there are no errors, that the refused list is exactly { 3 }, that there is a single message, and that "Unit 1" has the manual import source with plots "Plot 1" and "Plot 2" and their trees.

What is missing is coverage of the unit-copy path from the same page. I want to reuse this flow instead of writing a new test, because by state 8 the database already holds a unit with two plots. Setting that up again elsewhere would duplicate the whole registration sequence. The test name should grow to say it also copies the unit.

I plan to have state 8 click _copyTreatmentUnitButton and move to state 9 instead of closing. Alongside the other dialogs, each tick also fetches a CopyAreaDialog. In state 9, once that dialog appears, I clear _nameTextBox and post a click on _okButton, so the click runs through the dialog's own message loop rather than blocking the step. State 10 waits until messages.Count reaches 2, which means the empty-name warning has arrived and been answered by answerMessage. It also requires the dialog to still be open, since staying open is the behaviour the edge case is meant to pin. It then enters "Unit 2" and confirms. State 11 waits for the dialog to close and for _treatmentUnitComboBox to show "Unit 2", and only then closes the host and returns true. Checking the combo box guards against closing before the page has switched to the new unit.

The final assertions need to follow. The single-message assertion becomes a count of exactly 2, which covers the earlier message plus the empty-name warning. Against the database, I look up the unit described as "Unit 2". Its AreaGuid must equal that of "Unit 1", because the copy belongs to the same area. Its cells, ordered by description, must be exactly "Plot 1" and "Plot 2". The existing checks on the original unit's plots and trees stay as they are, so the copy must not have moved or altered them.

I leave the refused list at { 3 }, since nothing in the new states should be refused. I still need to confirm that the CopyAreaDialog control names match what I use here.